The form currently has no explicit constructor. Designer-set Text values fire the TextChanged handlers before startup state exists, and the large waveform buffers and the wave length are never set up at construction. The form should start cleanly, with its data buffers ready and its defaults taken from the designer values.

Right now Form1 relies on the designer-generated construction path. While InitializeComponent assigns Text to the text boxes, the TextChanged handlers run, and the startup state they depend on is probably not in place yet. Form1_Load clears bStartUpFlg, so the handlers are meant to do nothing while that flag is set. I want an explicit Sub New that sets bStartUpFlg to True before it calls InitializeComponent. That way the handlers return early, and Load still clears the flag as it does now. Setting the flag inside Load would come too late, because the Text assignments have already fired by then.

In the same constructor I allocate the waveform arrays, XX through XEXT, each with an upper bound of 32767. I also set NoOfDataOfOneWave to 64 and read nnx from TextBox26.Text. Reading nnx has to come after InitializeComponent, or TextBox26 does not exist yet. These fields are probably declared elsewhere, and their declarations still need a look: they must not also initialize the arrays and must not conflict. A test should pin down that no TextChanged handler does work during construction, and that the arrays have 32768 elements before Load runs.